The PvE tests do not show that today's stage runs survive a fresh login. Job 1 writes a run count for stage 1001 straight into the login snapshot, so it only proves that the client reads whatever it is handed. It never shows that the server records the runs a sweep spends. A player who sweeps ten times and logs back in should still see ten runs used, not a reset counter. The tests should check that round trip through the server. The test session should also run with the game's real general settings rather than a few hand-picked values.

Right now Job 1 builds its session with a snapshot that sets StageStars[1001] = 7 and StageTimes[1001] = 2. It then asserts that GetDailyChallengeTimes(1001) is 2 and that the stage window reads "97/99". Job 5 sweeps stage 1001 ten times from the stage window. It checks ten results, 60 energy spent, ten daily runs, ten vanquish rewards and a vanquishTimes of 89, and then the session ends. No test checks that the server keeps those ten runs. Job 1's seeded count only proves that the client copies a snapshot field into ChapterModel, and it does that with a number the server never produced.

I want the persistence check where the runs really come from, at the end of Job 5. After the sweep I set the local count back to 0 with Chapters.SetDailyChallengeTimes(1001, 0), so a stale client value cannot pass the test. Then I log in again through the session and expect GetDailyChallengeTimes(1001) to be 10. To do that the test needs to hold the PveSession in a named variable instead of an anonymous using. I still need to confirm that the session's Login sends a real login and waits for the new snapshot to be applied before the assert runs.

With that in place, the hand-seeded StageTimes in Job 1 is redundant and somewhat misleading, so I drop it along with its assert. The stage window then shows a fresh stage, "99/99". The single-sweep cost stays "6" and the ten-sweep cost stays "60". The comment's counterexample becomes 6 x 99 instead of 6 x 97, because the point is still that the ten-sweep charges for ten runs and not for all the runs left. Job 1 still covers stars: 1001 three-starred, 1002 open, 1003 and elite 1101 shut. I rewrite both comments to match. Job 1 no longer mentions today's runs, and Job 5 notes that the server keeps the count for the next login's snapshot.

The session setup currently puts only two general entries into RefDataMgr by hand, BossRewardFixEventTime and TipsmessageCapacity. A sweep and a re-login go through more of the game, such as sweep levels and backpack size, so I load the shipped general table from the test data the way the game does at start. I keep one guard: if the table has no ArrayCheckItem entry, I add it with a value of "0", because the hero arrays' red point check reads it on every item change. Probably this matters here because the sweep grants items. GeneralDefine.Init then runs over the full table.

The test should pin down three things. The count after the sweep is 10. Clearing it on the client and logging in again brings it back to 10 from the server. The untouched stage window reads "99/99", with costs of 6 and 60.